The landmark tests in M009Tests count every row in TA_Tbl_Landmark. That breaks whenever the table already holds other locations, for example rows seeded by other tests or fixtures sharing the database. They should check only the landmarks these tests create and delete, so they pass however much unrelated data is present.

The test posts saves for three named locations and then checks that a duplicate "main gate" is rejected with "Given Location Name is already available". It asserts the landmark count is 3 with an unfiltered count(*) on TA_Tbl_Landmark. Later it deletes "Old Shed" and asserts a total of 2. Both checks assume the table is otherwise empty. Any landmark left by another test, or seeded by shared setup, breaks them even though the page behaved correctly. Other suites in the project touch shared tables too, so leftover rows are probably not rare.

One option is to clear the table at the start. I would rather not, because that could remove data other tests rely on. Instead I filter both counts on LocationName IN ('Main Gate', 'North Yard', 'Old Shed'), the names this test works with. The duplicate check still holds: if "main gate" wrongly inserted a second "Main Gate", the filtered count would be 4, not 3. Exact-case matching probably depends on how the page stores names, which is worth a look. The existing check that 'Old Shed' alone is gone stays as it is.